The WinForms application test for the admin's main window checks the tab header location, orientation and new-tab position options, plus the dashboard, feedback and diagnostic-info menus. It does not check the window-size menu, which resizes the main form to a chosen preset. A regression there could go unnoticed. The test should also pick a size preset and confirm that the main form ends up at exactly that size.

Inside RunAsAdmin, the test gets the controller and runs its actions in turn. TabHeaderLocationAction, TabHeaderOrientationAction and NewTabPositionAction are each run by picking the item whose Data matches an enum value. The test then opens dashboards, feedback and diagnostic info. Captured values go into nullable locals declared before the lambda. The assertions run after the app closes, including a database query for the persisted tab settings. ResizeWindowAction, the window menu, is never run.

I'll follow the same pattern. I select the ResizeWindowAction item whose Data equals "800x600" and run it with DoExecute. I then read the size from app.MainWindow.Template cast to Form and store it in a System.Drawing.Size? declared alongside the others. The assertion runs after the lambda, so a failure is reported cleanly and not from inside the running app. I use the fully qualified type name so I don't need to add a using that might clash with other Size types. I put this step before the dashboard action opens a new window, so the main window is still the active one when I read its size.

Matching on the item's Data string is more robust than picking by index if the preset order changes. One thing needs checking: the form might be maximized, or DPI scaling might alter Size. If either happens, the exact equality with Size(800, 600) would fail. I'll look at how the resize action applies the size. The test pins down that choosing "800x600" yields an 800 by 600 main form.